On Mono, the date box misbehaves. Digits typed key by key do not form a date, because the text seems to vanish when the box remasks. Also, the dropdown calendar draws no day numbers at a grid's small font. Date entry and date-range conditions should work on Mono as they do on .NET.

The remasking routine in UDateBox clears Mask and rebuilds it from the tokens inside ignoreChangeBlock, so the churn is not taken as user edits. On .NET the masked text survives setting a new Mask. On Mono, the new mask apparently drops the text, so each remask while typing loses what was entered. I will capture MaskedTextProvider.ToString(False, False) before clearing Mask, guarding for a Nothing provider. After setting the new mask, I restore Text only if the provider's text differs, which leaves .NET behaviour untouched. The restore stays inside the ignore block so it is not seen as an edit.

For the calendar form, cal.Font copies the target's font. On Mono, MonthCalendar probably renders no day numbers at small sizes like 8.25pt. Under a Mono.Runtime check, I will override it with Style.MStyle.CONTROL_FONT rather than change the font everywhere. Tests should type "20240315" key by key and assert the value. They should then render the dropped-down calendar and count dark pixels in its lower half.